The L/R calculation code is cluttered with casts that convert values to the type they already have. This makes the arithmetic harder to read and hides where a conversion really matters. The redundant casts should go, with every computed value staying exactly the same.

Three spots in this calculation code cast values that need no cast. RisePosAve is wrapped in (int) after dividing by 3. The half-away-from-zero rounding in the negative branch converts through (int) and then explicitly back to (double) before negating. WaveformLength gets (int) around RCV_BYTES / 4. Before I strip these I need to confirm the declared types. If RisePosAve and RCV_BYTES are int, integer division already truncates, so 100, 130 and 160 still average to 130, and a byte count that is not a multiple of 4 still drops the leftover bytes. If either were floating point, dropping the cast would change the result. For wkValue, -(int)(...) negates a non-negative int and then widens it to double on assignment. That gives the same value as the old explicit double, so -499.5 still rounds to -500.

This fits the wider cleanup of redundant casts elsewhere, such as the enum comparisons and the Convert.ToDouble calls. Those other files need their own type checks. Tests should pin the integer mean of the rise positions, rounding of values such as ±499.5, and the waveform length for byte counts that are not a multiple of 4.